Changing the download or extension configuration in the updater does not reliably take effect. If a user removes a download site and saves, the old site comes back the next time the settings are read, because its stored values are still used. A Read that runs while a save is in progress can also put the old values back in the cache, where they stay. Saved settings, including removing a site, should be what later reads return. Otherwise the updater keeps using sites and settings the user has changed or removed.

The repository saves settings through a fresh data context for each save call and calls ClearCache before db.SaveChanges. DoSave does this, and so do the single-key setters for UpdateMode, FmDatabaseBackupDirectory, FmDatabaseBackupTimeout and ShouldDisconnectClients, and the lower-level save at the end of the file. The doc comment on DoSave already names the flaw. Between the clear and the commit, a concurrent Read finds the cache empty, loads the values still in the database, and caches them. The commit then lands, but nothing clears the cache again, so the old values stay until some later save happens to clear it.

The fix is to call ClearCache after SaveChanges in every one of those places. A Read can still slip in between the commit and the clear and see the old cached value for a moment, but the clear that follows drops it, so the next Read loads from the committed rows. If SaveChanges throws, the cache is not cleared. That is fine, because nothing was written and the cached values still match the database. I could put a lock around both the save and the read, but that is a larger change to the cache than the bug needs, and fixing the order is enough to stop the stale values from sticking.

The second problem is in ConvertToDictionary for both the download and the extension configuration. Site keys are added only when DownloadSite1 or DownloadSite2 is non-null. Setting a site to null therefore writes nothing for it, the old rows stay, and Read rebuilds the site from them, as the doc comment says. I plan to add the URI key with a null value in the else branch for each site: DownloadUri1, DownloadUri2, ExtensionUri1 and ExtensionUri2. Clearing only the URI row, and not deleting every row for the site, keeps the change small and depends on Read treating a site with no URI as absent. I still need to check that Read builds a site from the URI and not from the method, username or password rows. Those other rows stay in the database after this change, so if Read keys off any of them, the site would come back.

I also need to check how Save(db, key, value) handles a null value, both when updating an existing row (it assigns item.Value) and when no row exists yet. It must store null or leave the row empty, not throw. The database column must accept null as well. Adding a null value to the dictionary is fine, since only the key has to be non-null. I will update both doc comments so they describe the new behaviour.

The meta repository stores the same kind of configuration through its own helper, which returns early for a null site. It needs the same treatment: add the URI key with null before returning, and update its doc comment so both paths agree. The null download folder there still keeps the stored value, and that behaviour is unchanged.

For tests, I will save a configuration with both sites set, then save it again with DownloadSite2 null, and check that Read returns no second site, for both the download and the extension configuration. A site that is still set should round-trip unchanged. For the cache, a test with a fake data context provider can check that the cache is empty only after SaveChanges has run, and that a Read after a save returns the new values and not the ones cached before.